The Bmob query callbacks in GameUtility copy the response into single-use local variables (configRes, ht, result) before reading it. These locals add noise and make the callbacks harder to read. The same kind of clutter exists elsewhere in the project. The goal is tidier callbacks that read the response directly, with behaviour unchanged.

In GameUtility there are three Bmob callbacks with the same pattern. The config query assigns resp to a BmobConfig named configRes and then reads ShowAD, ShowBanner and ShowInterval through it into ShowExitAD, ShowBanner and ShowAdInterval. The player data lookup stores objcet.score.Get() in an int ht just to pass it to Util.SetLastScore. The last query copies resp into a BmobPlayerData result only to print it. Each local only holds a copy of a value already available, so it is an alias that adds a line without adding meaning. I'll read resp and objcet.score.Get() directly.

The config case is safe because resp is already typed as BmobConfig; the assignment does no conversion. Likewise SetLastScore gets the same int, and the print calls ToString on the same object. The early return on exception stays where it is, and I keep the comment about the cloud score overwriting the local score. I'm making similar edits to GameManager, Colorx and BackgroundAnim, including unused camera locals. A test should confirm the config flags, last score and logged text come out the same after a query.